Today the main window offers only the dictionaries menu. Nothing shows which active clients are missing their RN visit in a given month, so whoever plans RN visits has to work it out client by client. I want a "Missing RN visits..." command under a new Visits menu. It should ask for a month and then list, in name order, the clients active in that month whose RN visit falls due in it but is not scheduled. Each missing visit should be shown so it can be planned, and clients with nothing missing should be left out.

The constructor builds the menu strip from a single dictionaries item, filled from TableFormat.Load, and each entry opens a DictionaryForm or CommentsForm. There is no entry point for visit planning. The rules for when an RN visit is due already seem to live in RNVisit.RNPlanInfo: LoadPlanInfoList takes a connection, a date range and client ids, and each info carries a MissingVisit and its Missing date. So I won't work out the due dates again from rn_visits here. I'll ask that class and only filter and shape what it returns.

The flow is to ask for a date with Utils.Dialog.AskDate and return quietly unless the dialog gives OK. Whatever day is picked, I round it down to the first of the month, and the range runs to month.AddMonths(1).AddDays(-1). Clients come from Client.ActiveClients over that same range, ordered by Client.NameOrdered, and their ids go to the loader cast to int. The plan info can probably project a missing visit outside the requested range, so I keep an info only when MissingVisit is non-null and its Missing date has the same year and month. If a client yields more than one, the first one wins, so each client gets at most one entry. The result is a dictionary by client id, then by month, which is the shape I intend the new SELRABEX.RNMissingVisitsForm to take along with the month and client list. It is shown modally and disposed.

I'm making the computing part public static and keeping it apart from the dialog so a test can call it without any UI. Another file needs a using for SELRABEX. A test should seed clients and RN visits and check three things: a client whose due visit lands in the month appears once, a client whose projected visit falls in another month is absent, and a client with no missing visit is absent.